BaseTool's compression helpers need the adaptive-Huffman tree state: the node array, the symbol-to-leaf table, the per-code bit buffer, the escape node, the last code and the output values, plus the weight update. BaseTool does not share that state with the adaptive-Huffman codec in this namespace. It should work on the codec's own tree and update step instead of a separate copy. Then both encode the same way, and a fix to the codec, such as splitting the escape node for a new symbol, also reaches BaseTool.

BaseTool is a plain partial class. Its compression helpers read the tree through short names like arr, Leafs, LeafBits, EXIT, latestCode, outValue and preLogOutValue, and call PostCalc, but BaseTool has no tie to the codec class that holds that state. The codec keeps the tree, leaf table, bit buffer, escape node, last code and the two float outputs in its generic state base. Its weight update now splits the escape node into a leaf and a new escape node instead of returning early, and it is protected rather than private. So BaseTool can reach it if it derives from the codec.

I want one tree, not two. I could copy the state fields into BaseTool, but then the update logic would be duplicated and drift. I could rename every use inside the helpers, but that touches much more code. Instead, I make BaseTool inherit from the codec class and add thin properties that map the helper names onto the inherited fields. PostCalc simply forwards to the protected update method, the same pattern the codec already uses for its own private wrappers. EXIT stays read-only. latestCode, outValue and preLogOutValue get setters because the helpers probably assign them. arr, Leafs and LeafBits return the live arrays, so indexed writes change the shared tree. MAXBITS is a constant of 29. I still need to check that it fits the helpers' loops against the 256-byte bit buffer.

A partial class can name only one base class, so I have to make sure no other part of BaseTool declares a different one or already defines these names. A test should show that BaseTool and the codec give the same output for the same input. It should include a symbol's first appearance through the escape node and state carried from one block to the next.